The RTL branch of the duplicate-domain error message box casts an expression to MessageBoxOptions, but that expression is already of that type. The cast is noise. The code should read cleanly with the same behavior, as part of a broader cleanup of redundant casts.

When the current UI culture is right-to-left, the handler calls MessageBox.Show with StringResource.pacErrorDomainAlreadyExists, the form title, OK, the Hand icon, Button1 as default, and the options RightAlign combined with RtlReading. That combination is wrapped in an explicit (MessageBoxOptions) cast. In C#, a bitwise OR of two values of the same enum already yields that enum type, so the cast does nothing. It is probably left over from generated or mechanically converted code.

I'll drop the cast and its extra parentheses and keep the OR expression exactly as it is. Both flags are still passed, so the dialog still aligns right and reads right-to-left. No other arguments change. The non-RTL branch is untouched. Other files are being cleaned the same way, so I'll keep this edit purely syntactic. There is nothing new to test, because the compiled call is the same. At most, an existing check that the RTL path still passes both flags would pin the behavior down.